After calling Reset on the enumerator that walks several dictionaries in a row, the next MoveNext does not start over. If enumeration had moved past the first dictionary, it picks up from that later dictionary's position. Reset should make enumeration start again from the very first entry.

Reset currently loops over the dictionaries and resets their enumerators, then points m_IEnum at the first dictionary's enumerator when m_DictArrList has any entries. It never touches m_iCurrentdict, and its doc comment admits this. So after enumeration has crossed into a later dictionary, m_iCurrentdict still holds that later index. MoveNext probably uses that index to decide which dictionary comes next when the current enumerator runs out, so the walk after Reset goes wrong and may skip or repeat dictionaries.

The fix is to set m_iCurrentdict back to 0 inside Reset, before m_IEnum is reassigned. I also need to update the doc comment so it says Reset returns to the first entry. When m_DictArrList is empty, m_IEnum is left alone, but the index still becomes 0, which does no harm. A test should enumerate into the second dictionary, call Reset, and then check that the full sequence from the first entry comes back in order.